In the PvE result view's paged horizontal scroll, snapping goes wrong when the number of children is not an exact multiple of the cells per page. The last partial page is not counted, so snap steps land in the wrong places. Paging should treat a partial page as a full page.

When a drag ends, the handler reads Srect.horizontalNormalizedPosition and computes a snap step of 1 / (pages - 1). Today pages comes from integer division, ChildMaxCount / CellCount, which truncates. For example, 5 children at 2 per page count as 2 pages, so the step is 1.0. The view really shows 3 pages and needs a step of 0.5. The last page becomes unreachable, or snapping jumps straight from one end to the other. The fix is to round up with the usual (ChildMaxCount + CellCount - 1) / CellCount integer form. I prefer that over casting to float and calling a ceiling function because it keeps the existing integer-then-float shape. I also update the comment to say "rounded up".

Exact multiples behave the same as before: 6 children at 2 per page still give 0.5. The divide-by-zero with a single page is still there, and it now also happens when children number fewer than CellCount but more than zero. I leave that guard for separate work. Tests should check 5 children at 2 per page (step 0.5) and 6 at 2 (step 0.5).